Five hall screen managers (boss challenge, endless, story level, sign-in and jobs) each carry their own copy of the same open/close plumbing. Each one guards against double-opening, stores the load-finished callback, wires the return button, and on return closes the view and shows the main menu again. These copies are starting to drift: the sign-in screen takes no callback at all. Any fix or new screen means editing every copy. I want that shared behaviour defined once. Each manager should keep only what is specific to its screen, and nothing users can see should change.

Today UIBossChallengeMgr keeps a private UIBase, an OnLoadFinish callback and an isExist flag. LoadUI stores the callback and returns early if the screen is already open or loading, so a repeat call only swaps the callback. Otherwise it asks UIManager to load "UI/Prefab/BossChallenge". The load handler keeps the view, hooks btnReturn to a private Close, runs ShowBosses and RefreshCombat, and then invokes the callback. Close shuts the view with Close(20), clears the flag and calls HallSys.Instance.ShowMainUI(true). EndlessMgr, UIStoryLevelMgr, UIJobsMgr and SignMgr repeat this almost line for line. They differ only in prefab path, extra setup, and whether a callback exists.

I'll pull this into a base class, PlainScreenMgr, that owns the view as a protected screen field and keeps isExist protected. It offers LoadUI(path, finish) with finish optional, so SignMgr can call it with just the path. It wires btnReturn itself and calls a virtual OnLoad hook before invoking the callback. That preserves the current order, where boss entries and the combat label are filled in before the caller hears the screen is ready. I'm choosing a base class over a helper object because each manager already has its own typed LoadUI and singleton, and three of them have their own RefreshCombat. An override hook keeps those intact while removing the fields. The base Close must keep the exact behaviour: Close(20), null the view, clear isExist, show the main menu.

StartBoss is the odd path. It closes the view and resets state but deliberately does not show the main menu, because it jumps straight to GotoScene. So it keeps its own three lines, now against the inherited screen and isExist. RefreshCombat keeps its null check on screen, since it can be called while the screen is closed. The boss file still needs UnityEngine for Transform and GameObject. The other managers can drop it, except SignMgr, which still handles a GameObject in OnClickSign.

Tests should pin down four things. A second LoadUI while open or loading only replaces the callback and does not load twice. The callback runs after OnLoad. The return button closes the view and shows the main menu. StartBoss leaves the manager closed so a later LoadUI opens it again.